In the price creator page's Initialize, the result of the "may look at cost prices" permission check is stored in a local named only `flag`. Readers have to trace it back to see what it controls. The name should state its meaning, and behaviour must not change.

At the moment Initialize calls UserLimitPower.GetLoginUserPower with LimitName.LookCostPrice and LimitAction.ViewOrExecute and stores the result in `flag`. That value is then used twice. It is written to Context["costPriceEnabled"], and it decides whether "recprice" and "costprice" go into priceList. The name `flag` says nothing about either use, so anyone reading the gate around the cost-based price sources has to scroll back up. The plan is to call the local `costPriceEnabled`, which matches the context key it already feeds. The same tidy-up goes through other files where names like `b`, `cc` and `md` get the same treatment.

This is only a rename, so I don't need to wrap the check in a helper. The call, the context key, the list entries and their order all stay the same. I only have to make sure both places that read the local switch to the new name. No new test is needed, but an existing check still holds. A user without LookCostPrice should see only "（无公式）" and the entries outside the gate, and costPriceEnabled should be false in the context.